The game scripts are littered with redundant constructs: boolean ternaries like "x ? true : false" and "x ? false : true", casts to types a value already has or would be promoted to anyway, and temporaries used once. They add analyzer noise and make simple logic harder to read. The scripts should be tidied so they read plainly, with gameplay, settings and UI behaviour exactly as before.

In GameControl, isBossLevel is set from a ternary that yields true or false from a comparison that is already a bool. The pause-failure path flips StopToggle.value with "value ? false : true", which is just negation. The three lookups over NeedArray cast each element to GAME_ELEMENT_TYPE before comparing it with index. NeedArray is probably already typed as GAME_ELEMENT_TYPE, so the cast does nothing, but I still need to confirm that. C# will not compare an enum with an int without a cast, so if the elements are ints the code simply fails to build. The same cleanup fits GameMusic's IsMusic and IsSound reads from PlayerPrefs, which keep their default of 1. In GameBoss, BossDisHP is divided by 100.0f, so the explicit float cast is redundant: the float literal already forces float division. In SpeedType the tempV local is used once and can be inlined. The (float)SuperPlanUp cast there has to stay, because it is what stops integer division, and its comment stays with it.

None of this should change behaviour, so there is no new logic to test. Checks should confirm that a level whose first need count is -1 is still treated as a boss level, and that a failed pause still inverts the toggle and pushes the value to ReToggle. Music and sound should still default to on with no saved prefs, and both progress bars should still show fractional values rather than snapping to 0 or 1.